The lambda wrappers for the growth-curve MP predicates, like the matching ones elsewhere in the management data, pass a KeyValuePair argument to the native runtime wrongly. The native method gets the boxed object's address instead of the struct's value, so it reads the object header as key and value and gives wrong answers. Correct values must reach the native predicate.

Right now each wrapper around a native `<GetFormulaMp>b__...` lambda puts `IL2CPP.Il2CppObjectBaseToPtr(v)` into the single stackalloc'd argument slot. For il2cpp_runtime_invoke, a value-type parameter's slot has to point at the raw value data. The address of the boxed object is wrong. KeyValuePair<int, GrowthCurve> is a struct, so the native code reads the object header as if it were the key and value. This is the same mistake the existing comment warns about for the boxed bool return value. The wrappers already handle that return correctly with il2cpp_object_unbox.

The fix is to unbox the argument the same way, with il2cpp_object_unbox over Il2CppObjectBaseToPtrNotNull(v). I'm using the NotNull form on purpose. The old call let a null through as a zero pointer, but unboxing null makes no sense, and a struct argument shouldn't be null anyway. A managed exception before the call is better than reading native memory at address zero. The same pattern has to change in every sibling wrapper that takes a KeyValuePair: the HP formula, the command and content parameter corrections, AddPassive, RemovePassive, the equipment weapon-group and special-flag predicates. Any comment that describes the old null pass-through needs to go too. A test should call one of these predicates with a known pair and check the result against the key. It should also check that passing null throws.